Printing a text document should work with a Bluetooth default printer. When one is configured, `StampaFileMetodo` needs to send the document to it once for each requested copy and report success. Today there is no test that fixes this, so the Bluetooth path can regress without anyone noticing.

The test class already starts a fake device in a temporary directory through `Device.Start` and deletes that directory afterward. I want a new case along the same lines. It configures `PublicData.List_StampanteDefault` with a single Bluetooth printer named "Stampante BT", writes a small text file, and queues that file in `Stampe._FileStampaResult` with a copy count of 2. Then it calls `new Stampe().StampaFileMetodo(out esito, false)`. The expected output is a `bluetooth` folder under the device directory with a file named after the printer, where the space becomes an underscore. That file should contain the text exactly twice, with nothing in between. I should check that the device layer really names its output this way. I infer this from the path the assertion uses.

Both `List_StampanteDefault` and `_FileStampaResult` are static, so state can leak between tests. I reset the printer list to an empty list in the finally block. `_FileStampaResult` probably needs the same treatment, or at least a look at whether `StampaFileMetodo` consumes it. The test pins down three things: `esito` is true, the output goes to the expected target, and the output holds exactly one copy per requested copy.